The local list that collects grid columns while a master view is loaded is named `listy`. The name says nothing about its contents, and the surrounding code is written with French names (libelle, largeur, ordree). Anyone reading the column-building and summary logic has to work out what `listy` holds. Please give it a clear name that fits the rest of the code, such as one meaning "columns". The name should be used consistently everywhere the list is built and read. Behaviour must not change: the same columns, formats, totals and summary items as today.

Right now this block queries the stored view definitions for the current `viewid`, keeps only the visible ones, and orders them by `ordree`. It then fills a local list with a `Column` for each entry. The kind of column depends on `coltype`. Int64 becomes Int, and Decimal becomes Decimal with a fallback mask when `displayformat` is empty. Boolean becomes Bool, with no total and no criteria. DateTime becomes Date, with a "dd/MM/yyyy" fallback and no total. Anything else becomes String. The list is then assigned to `this.Columns`. When `showsummary` is true, the same list is read twice more: once to find the first column that is not a total and put the count summary on it, and once to add a sum summary for each total column.

The problem is only the name of that local list. `listy` is vague, and it is read in several places: the branch-by-branch additions, the assignment, the search for the first non-total column, and the loop over total columns. The rest of the identifiers here lean French, so I am renaming it `colonnes`. That matches the domain and the team's naming, and says plainly that it holds columns.

I could skip the local and add straight into `this.Columns`. I won't. That would change when the property is assigned, and the setter probably raises change notification, since this is a view model. It also means the summary code reads back through the property. A pure rename keeps the one assignment exactly where it is and carries no risk of changing behaviour. I also leave the loop variable `i` and `firstnoresult` as they are, so this stays narrowly scoped.

Every reference to the list has to be updated together, or the code won't compile. That covers each `Add` in the five branches, the assignment to `Columns`, the `Where(x => x.Istotal == false)` lookup, and the `Where(x => x.Istotal == true)` loop. The local is declared inside this method, so nothing else in the project refers to it and no other file needs touching. I should still do a quick search for `listy` afterwards in case the name is reused elsewhere in the class.

For tests, nothing new in behaviour needs pinning down. A check on the view model should show the same column set, types and fallback formats as before for one stored view of each type. When `showsummary` is true, the count should still land on the first non-total column and a sum item should be added for each total column. If all columns are totals, no count item should be added.